The LjvLoteCargaLoja screen's entity maps and usings point at entity types in Beltaro.Operacional.Loja.Carga.BM. They should point at the shared Beltaro.Operacional.BM types instead. Then the screen works against one entity model, the same one its new store-file and import-step views rely on.

Right now the map for the BeltaroOperacionalLojaCarga.LJV_LOTE_BANCO_LOJA_UPLOAD set sets EdmEntityType to typeof(Beltaro.Operacional.Loja.Carga.BM.LJV_LOTE_BANCO_LOJA_UPLOAD). The LJV_LOTE_BANCO_LOJA and LJV_LOTE_BANCO_LOJA_CONFIG maps do the same with their types. The domain service already has an OperacionalBM alias for Beltaro.Operacional.BM, and the new ArquivoStep views inherit from the MobileDatabase screen's classes. So keeping the Loja.Carga.BM types would leave the screen split across two models.

I'll swap only the type in each typeof. QualifiedEntitySetName stays "BeltaroOperacionalLojaCarga.…", because later lookups by set name depend on it. CheckExistence stays false. After the swap, the BM and LojaBM aliases are unused and can go. ETLBM is probably unused too, but I need to check that before dropping it. I also need to check that Beltaro.Operacional.BM really defines these three types with matching property names, since with CheckExistence off a mismatched name maps to nothing. A test should resolve each set name and assert the Operacional.BM type.